The end-of-season promotion and relegation code in `CareerManager` works, but it is hard to read and check. In `newSeason` and its `swap` helper, local names like `_id1`, `_jd1`, `_temp1` and `_temp2` don't say which team is going down and which is coming up, or what index was found. There are also extra temporary copies that add nothing. Please make this code clear enough that someone can confirm promotions and relegations are right by reading it. Every team should still end up in the same division, with the same name, as it does now.

`newSeason` goes down the divisions in pairs. It sorts the upper division and reads the ids at positions 6 and 7 of `_div`, the two teams to relegate. Then it sorts the lower division and reads positions 0 and 1, the two teams to promote. It calls `swap(relegated, promoted, lowerDiv, upperDiv)` for each pair, and repeats this for divisions 1–2 and 2–3. Because the relegated ids are stored as `_id1`/`_id2` and the promoted ones as `_jd1`/`_jd2`, it is easy to mix up argument order. Only the parameter names of `swap` show which is which.

Inside `swap`, it searches `div[proNewDiv, …]` for `relID`, which is right because the relegated team is still in the division the promoted team is joining. It also searches `div[relNewDiv, …]` for `proID`. The two found slots go into `_temp1` and `_temp2`. Then it copies `relID` and `nationData[relID].name` into `_id` and `_name` before overwriting the first slot. That copy is never needed. Writing the promoted team into `div[proNewDiv, _temp1]` does not change `relID` or `nationData`, so the relegated team's name can be read straight from `nationData[relID].name` afterwards.

My plan is a pure rename plus removing the dead temporaries. In `newSeason` I'll use `_relID1`/`_relID2` and `_proID1`/`_proID2`, matching the `relID`/`proID` parameter names of `swap`, so each call can be checked by eye. In `swap`, `_temp1` becomes `_relIndex` and `_temp2` becomes `_proIndex`. I'll drop `_id` and `_name` and assign from `relID` and `nationData` directly. I'm not changing the argument order, the positions read from `_div`, or the loop bounds of 8. So every team lands exactly where it did before. I considered also changing the search loops, but that would mix a behaviour change into a readability change. Note that if a search finds nothing, the index stays at its starting value of 0, the same as now. This pass does not touch that path; any handling for it should be its own change.

Nothing outside this method pair needs updating, since the names are all local. A test should run a season rollover from a fixed standings table. It should check that in each adjacent pair of divisions, the teams sorted into positions 6 and 7 of the upper division swap places with the teams at positions 0 and 1 of the lower one. It should also check that each moved slot's `name` matches `nationData` for its new `id`, and that the result is identical before and after the refactor.